The license manager in the Studio web service no longer builds against the rest of the project. The edition enumeration it uses has been renamed, the helper it calls for resource strings now lives on a different class, and the date lookups it makes on the backend have moved to WDMBase under new names. Separately, the registration file path is built by appending a hard-coded backslash to the application base directory, which gives a doubled separator and is not portable. The class should compile again and behave exactly as before, with the registration file path built correctly.

The class keeps its state in static fields: the edition, company, contact, seat and version limits. It loads them from an XML registration file whose path is set once in the regFile initializer. That initializer concatenates AppDomain.CurrentDomain.BaseDirectory with a string that begins with a backslash. The base directory usually already ends in a separator, so the result probably contains a doubled one. Windows tolerates this, but the path is still wrong and it ties the code to one separator. Path.Combine handles the trailing separator and the platform separator, so I will build the path with it. The file name itself stays reginfo.xml.

Most of the work is following renames made elsewhere. The edition enum this class uses everywhere is now called LicenseEdition. That covers the static field, the return type of the internal property, the parameter of ApplyEditionDefaults, every case label, and every assignment to Invalid, Personal, Professional or Business. The member names stay the same, so only the type name changes. I will not touch the mapping from the edition strings in the file to enum values, the upgrade-date comparison, or the order in which defaults and overrides are applied.

One detail needs care. The property is already called LicenseEdition, and after the rename its type has the same name. C# resolves this ambiguity, so expressions like LicenseEdition.Personal inside the class still bind to the enum member rather than to a member lookup on the property. The build should confirm that. I would rather rely on that rule than rename a property that callers probably use by name.

Every lookup of an element name or message through Resources.dd0a22b50fc46e2f now has to go through c57a6315d050c928.dd0a22b50fc46e2f. It takes the same arguments and the same integer keys. The names are unclear, but that class is where the helper now lives; the settings code makes the same switch for its file name. I will replace each call site with the same key and change nothing else, so the element names and the status message resolve as before. The two calls on the short-named b type move to WDMBase: GetLicenseCreationDate for the single out-parameter form, and GetLicenseCreationDateModificationDate for the two out-parameter form that returns a bool. The code around those calls stays as it is. Other files already pass WDMBase where the old backend type was used, which suggests these static helpers exist there. I still need to check that their signatures match: out DateTime, and out DateTime twice returning bool.

Edge cases are few because behaviour should not change. A base directory with or without a trailing separator must give the same regFile. A missing registration file must still select the Personal defaults, and any exception during parsing must still leave the edition Invalid. The closing check that downgrades anything other than Personal and sets statusMessage must keep its conditions exactly as they are. I will also check that System.IO is imported for Path. File is already referenced fully qualified, so that import needs a look.

For tests, the first thing to pin down is that the project compiles. After that, a test should check that regFile has exactly one separator before reginfo.xml whether or not the base directory ends with one. Another should check that loading a registration file gives the same edition and limits as it did before these renames. Those two together should show that the refactor changed nothing in behaviour.